In battle, the full unit info popup gives no usable information about spells cast on a creature. After Speed is cast, for example, the popup should list the effect with the spell's icon, and tapping it should open a tooltip with the spell's localized title and text, the same way other described effects work. Players need this to see what is currently affecting a unit.

Right now the battle scene builds the full unit info popup with Build.Add, which probably auto-fills every serialized field. That gives _effectsPrototype as a plain child of the popup, and the scene then deactivates it. Nothing in that path sets the prototype's button ComponentReference to the effect, so a cloned effect row probably has no link back to its UnitInfoFullPopupEffect and cannot raise a tooltip when tapped. Spell effects also carry no description at all, so there is nothing to show even if the tap worked.

My plan is to create the popup with Build.Object plus AddComponent. I build the effect prototype as its own Host.Prefab, wire effect.button.ComponentReference = effect there, and assign it before calling Build.Fill, which probably leaves fields that are already set alone. The effect prototype is no longer a child of the popup, so the SetActive(false) on it goes. The tooltip prototype stays hidden as before. On the Spell side, SpellEffect needs to store className, report hasDescription, and build its title and text from the "Spells.<className>" keys and its icon from className. The test should cast Speed, open the popup, tap Effects/Effect(Clone)/button, and check the Speed icon, the tooltip's title and text, and that no errors were logged.